Going to a preset or saving one on a PTZ camera uses the wrong number today. It sends the channel ID where the preset index belongs, so the camera goes to or overwrites whichever preset happens to match the channel number. Both calls should act on the preset the caller asks for.

Go2Preset and SetPreset both take nCameraID, nChannelID and nPresetIndex. Each then calls presetVisPTZ with the camera ID, the goto or set constant, and nChannelID in the third slot. nPresetIndex is never used. Even the comment in Go2Preset says outright that the preset index is not passed. So the native preset call gets a channel number as its preset number. Callers whose channel happens to equal the preset never notice. Everyone else lands on the wrong preset or overwrites one they did not mean to touch.

The fix is to pass nPresetIndex in that slot for both methods and to correct the comment. I am keeping the public signatures as they are, even though nChannelID now goes unused, so that existing callers still compile. A test should call each method with a channel and a preset that differ and check that the preset value reaches the native layer for both the goto and the set codes.